The laundry detail business class for hotels is hard to read. Its local variables carry meaningless names such as num, num2, str, str2, obj2 and text. That makes it slow to check what the currency conversion, the formula propagation, the existence check and the sale price lookup actually do. I'd like these locals to have names that say what they hold, such as the exchange rate, the decimal precision, the field being propagated, the price detail and the price level. Behaviour must not change at all. This is a readability clean-up so later fixes in this class are safer to make.

This class is full of placeholder local names, and each one makes the reader trace where the value comes from before the logic makes sense. In ColumnValueChanged(DataRow row), num is cast from EXCHANGE_RATE on the header row and passed to Functions.GetAmount for AMOUNT, DISCOUNT_AMOUNT, VAT_TAX_AMOUNT, TOTAL_AMOUNT and UNIT_PRICE, so it is the exchange rate. num2 comes from the DECIMAL_AMOUNT system variable, so it is the amount precision. In the two formula-propagation loops, obj2 iterates over the list of fields just written, and each is passed to ColumnValueChanged as a field id. In IsExists, text is the SQL string and obj2 is the scalar result that shows whether the key exists. In the sale price method, str is the PR_DETAIL_ID read through DM_PR_KEY_LINK and str2 is the PRICE_LEVEL_ID from DM_PR_DETAIL.

My plan is a pure rename to exchangeRate, decimalsAmount, fieldId, sql, existingKey, prDetailId and priceLevelId. I considered going further, for example extracting the five repeated SetFieldValue conversions into a helper, or guarding the recursive formula chain that the existing comment warns can recurse without end. Both would change structure or behaviour and deserve their own review. Mixing them into a naming pass would make the real logic changes hard to spot, so I leave them out.

Several things have to stay exactly as they are. The try/catch around the exchange rate cast still returns early on a null or non-decimal value. The Deleted row-state checks are unchanged. The main-currency comparison still uses str, which I could rename too, but I keep the scope to the clearest offenders. decimalsAmount is only assigned in the part of the method I'm touching and has no later use, so I don't leave a dangling reference. All of these are locals, so no other file or caller is affected. The parameter name pr_key_item and the BuildParameterName("PR_KEY") string stay as they are, because the SQL parameter name must match AddInParameter.

I need to make sure each renamed identifier is replaced at every use inside its scope. The two foreach variables are independent scopes, so the same fieldId name works in both. In the sale price method, prDetailId is used four times: the declaration, the assignment, the Rows.Find lookup, and the GetSalePrice argument. priceLevelId is used three times and passed as the fifth argument. The argument order to GetSalePrice must not shift.

A compile is the main check, since a missed occurrence is a build error and not a silent bug. The one risk a compile would not catch is a new name clashing with an existing local or field in the same method, and I'll watch for that while editing.

Because behaviour should be identical, existing tests should pass unchanged. Tests worth pinning would cover the following. A non-main-currency header with a known exchange rate converts the _ORIG amounts into the base fields. A null EXCHANGE_RATE leaves the row untouched. IsExists returns true for a present key and false for a missing one. The sale price lookup passes the PR detail and price level resolved from the link tables.